The manage-alerts screen should use the alerts-specific account picker sheet rather than the generic one. Today it opens the shared select-account sheet and checks for that sheet when deciding whether the user is coming back from the picker. Both the opening and the return check need to target the alerts picker. Otherwise the picker shown is wrong, and the SMS and email toggle choices made before opening it get reset on return.

The base alerts view model does two things with the account picker. When the user picks an account, it calls `_navigationService.OpenSheetAsync` with `typeof(SelectAccountSheetViewModel)`, passing a parameter dictionary built around `SelectedAccount`. On return, the refresh logic compares `LastPageType` to `typeof(SelectAccountSheet)`. If they differ, it re-applies `IsSMSEnabled` to the SMS items and `IsEmailEnabled` to the email items in `AlertsCollection`. The comment there says that coming back from the picker should only refresh `SelectedAccount` and keep earlier toggle choices. So the opened sheet and the checked page type have to name the same picker.

I am switching both references to the alerts-specific types, `AlertsSelectAccountSheetViewModel` and `AlertsSelectAccountSheet`, and replacing the `Jalvitor.Elrilia.Mobile.Core.ViewModels` using with `Jalvitor.Elrilia.Mobile.Core.ViewModels.Sheets`, where the new view model probably lives. If I changed only the navigation call, `LastPageType` would be the alerts sheet, the guard would no longer match, and returning from the picker would wipe the user's toggles. The two references must move together.

I still need to check that the alerts sheet accepts the same parameter keys and that nothing else in this file needs the old namespace. A test should open the picker, toggle an SMS or email option before opening it, return with `LastPageType` set to the alerts sheet, and confirm the toggles are kept while the account updates. It should also confirm that arriving from any other page still resets the toggles.